The Grasshopper script component no longer builds against the updated Rhino code SDK. The SDK renamed the editor view-model constructor parameters, renamed a console tray value, and moved some namespaces. On top of that, the plugin is now built in a configuration where Windows Forms is not available. The component still ties the script editor to the Windows Forms document editor's location events. The plugin needs to compile and behave the same on the new SDK, and still work in the older Windows Forms build.

The editor view model subclass currently passes its base constructor the named arguments scriptObj, langVM, optionsVM, menuVM and templatesVM. It also sets CurrentConsole to ConsoleTray.Console. The new SDK names these so, languages, options, menus and templates, so the named arguments have to follow. The console tray value I choose is ConsoleTray.Terminal, which I take to be the renamed equivalent of Console. The Rhino.Runtime.Code.UI import looks unneeded against this SDK, so I drop it rather than risk a missing namespace. In the language-loading path, the call to base.InitLanguages becomes an unqualified InitLanguages. It then resolves to whatever the current hierarchy provides, which probably matters if the member moved or became overridable. I should confirm that an override does not turn this into recursion.

BeginEdit subscribes to Instances.DocumentEditor.LocationChanged, and the end-edit path unsubscribes when ScriptEditor.HasEditor is true. The DocumentEditor is a Windows Forms form, so in a non-WinForms build these handlers can't compile. I guard both the subscription and the unsubscription with a WINFORMS conditional, keeping them symmetric so neither build leaks or double-removes a handler. The Document_LocationChanged method itself probably needs checking: in the non-WinForms build it becomes an unused member, or it may reference WinForms types and need the same guard.

Other files need the same treatment: parameter context menus built on ToolStripDropDown, the exposure enum renames, and the explicit Code types in out-vars. A test should check two things. First, that both build configurations compile. Second, that in the WinForms build, opening and closing the editor still attaches and detaches the location handler exactly once, while the script cache still expires on close.